Several UI test classes each carry their own private helper that finds a control by name on the currently open panel. Some return a plain Control, some are generic, and the panel tests add their own helpers for opening a function and finding a parameter by its label. The copies are near-identical and can drift apart. I want one shared way, kept with the existing user-driver test helpers, to look up panel controls from a frame or from a control. The empty-spectrum tests should use it and drop their local copy, and they must keep working as before.

Today the empty-spectrum test class has a private shared Ctrl(frame, name). It returns the first match from a_Frame.Dtm.OpenPanel.ExternControl.Controls.Find(name, True), so it searches all descendants of whatever panel is open at the moment of the call. ClickAndWait uses it to press a button and to poll the idle button inside PumpUntil. J29 and the recording test use it to check btnDownload, btnUpload, btnCancel and ctlSpectrumDisplay. The error tests have the same helper, the trend tests have a generic copy, and the panel tests have a Find(Of T) on a Control plus Open and Prm. Find and Prm there are Friend, so other tests may call them as well.

The problem is duplication, not a bug. Every class re-implements the same lookup, and each fix or tweak has to be made in four places. CUserDriver is already the helper every one of these tests depends on for Pump, PumpUntil, Messages and Answer. That makes it the natural home for a shared Find(Of T As Control). It needs an overload that takes a CFrame, which resolves the open panel's ExternControl, and one that takes a Control directly, for the panel tests' CParameter and panel objects. Open and Prm can move there too. I prefer this to making one test class's helpers Friend and having the other classes reach into it, because a cross-dependency between unrelated test classes is worse than a shared driver.

The semantics have to stay exactly those of Ctrl. The frame overload has to re-read OpenPanel on every call and not cache it. That matters inside PumpUntil lambdas, which are evaluated repeatedly, and around ClosePanel and reopen sequences in J29. A missing name should still fail loudly through the (0) index and not return Nothing, so a renamed control shows up as a test error.

In this file I keep the calls as Find(Of Control) and leave the existing CType to Button where a click is needed. That mirrors the old code one-for-one and keeps the edit mechanical. Tidying the casts into Find(Of Button) can come later. ClickAndWait keeps its signature, its 20000 timeout and its default idle button "btnUpload".

Alongside this, the error, trend and panel test classes switch to the shared helper and drop their local copies. CUserDriver gains the Find overloads, Open and Prm. I still need to search the project for any other callers of the panel tests' Friend Find or Prm, so that nothing breaks when those are removed.

No new test is needed for the helper itself. The existing tests are the check. J29 must still see the single "An action is in progress. Terminate it?" message after Cancel, get the upload message, and find ctlSpectrumDisplay visible. The recording test must still show the level-and-confirm message followed by the stored message. If those and the other migrated classes pass unchanged, the shared lookup behaves like the old copies.